The texture-loading routine wraps its bitmap load in a do/while loop with an exit flag that is always set to true, so the loop never repeats and only adds noise. Simplify it so the same load-or-return-null behavior is easier to read and maintain.

Right now the method builds a path under Resources, in either PlayerTexture or CartoonTexture depending on whether tipoTexture equals normalTexture, and loads it as a Bitmap. That load sits inside a try, inside a do/while keyed on exitLoop. Both the try body and the catch set exitLoop to true before anything else. The success path returns right away, and the failure path ends the loop after one pass and falls through to return null. So the loop is dead structure. It looks like a retry, but it never retries, and that could mislead a reader.

I'm removing the loop and the flag and keeping a single try/catch with an empty catch. The observable behavior stays the same: the same bitmap is returned on success and null on any exception. I considered making it retry for real, but nothing suggests the load would succeed on a second attempt, so that would change behavior without a reason. A test should check that a valid path returns a bitmap for both texture types and that a missing file still returns null.